Several engine tests each set up their own decimal-comma culture by hand and restore it in a try/finally. The enemy weapon test does this too. That boilerplate repeats across test files and can drift. Each such test should state its intent in one line and still restore the culture reliably.

Today the bot weapon test saves CurrentCulture and clones InvariantCulture. It sets the decimal separator to a comma and the group separator to a dot, installs that culture, then runs EnterSecondSector and checks that the Ubot's disaccuracy is read as 0.05. It restores the saved culture in a finally block. The arena tests do the same by hand, with slightly different variable names. This is copy-paste and is easy to get subtly wrong.

I'm putting the setup into a protected static WithDecimalComma(Action) on EngineTest. It builds the same culture and restores it in a finally. I'm using a delegate rather than an IDisposable scope because it matches the WithResourceFile helper I'm adding alongside it for the temporary CRLF files. The arena tests switch to both helpers, and the ambush test switches to WithResourceFile. What each test checks stays the same: the weapon test still asserts 0.05f under the comma culture, and the culture must come back even if the assertion throws.